Several scripts in the game's code carry casts that do nothing: `(GameObject)` or `as GameObject` on `Instantiate` results, and `(int)` on values that are already ints. These casts clutter the code and make IDEs flag "redundant cast" warnings. They should be removed, and runtime behaviour must stay exactly as it is.

In `GameController`, the two enemy-spawning branches wrap `Instantiate(terrorists[enemyNum], enemyPos, Quaternion.identity)` in `(GameObject)`. The grenade preset lookup also wraps `Mathf.CeilToInt(gNum)` in `(int)`. `Mathf.CeilToInt` already returns int, so that cast does nothing. The `Instantiate` cast is only redundant if `terrorists` is typed as a `GameObject` array and the generic `Instantiate<T>` overload is picked. I probably need to confirm the field's declared type. If it were `Object[]`, dropping the cast would break the build. I'm only deleting the cast, not changing the declaration.

The same cleanup applies elsewhere. `WeaponSpawn`, `GrenadeThrow` and `StartCameraAnimationEnd` have the same `Instantiate` casts. In `StartCameraAnimationEnd`, a comment justifies `as GameObject` and would become stale, so it goes too. `GUIManagerInGame` has `(int)SleepTimeout.NeverSleep`. In `GameStatisticsManager`, `stars.ToString()` is passed to `PushScores`, which probably has an overload that takes `stars` directly; that still needs a look. No tests are needed beyond the project compiling and enemies, grenades and fades spawning as before.